The help panel keeps track of the current and previous page in two fields whose names are a misspelling of "count". The misspelling reads as an offensive word and hides what the fields actually hold, which is page positions, not counts. That is unpleasant to read and makes the paging logic harder to follow. I want these two fields, and the comments that mention them, to have clear names that say they hold the current and previous page numbers. Paging through the rules, goals, barriers and tools sections must behave exactly as it does now.

The panel keeps its paging state in three private ints: mTotalPageCunt, mCunt and mPreCunt. Each section handler (the rules default, goals, barriers, tools) sets its own is-flag, resets mPreCunt and mCunt to 1, and writes the page total both to the mTotalPage text mesh and to mTotalPageCunt. TurnNextPage increments mCunt, sets mPreCunt to one less, and clamps mCunt to the total. TurnPrePage decrements it, sets mPreCunt to one more, and clamps at 1. Each display branch then looks up the child named "text" plus mCunt under mRuls, mGoals, mBarrier or mTools. When mCunt differs from mPreCunt, it also finds the "text" plus mPreCunt child and deactivates it.

Nothing here is broken in behaviour. The issue is the names. "Cunt" is a misspelling of "count" that reads as an offensive word, and even spelled right, "count" would be misleading. These two values are never counts. They are 1-based positions that feed straight into the child names. mPageNumber and mPrePageNumber say what they hold, and they match how the code already compares them against the per-section bounds of 3, 9, 4 and 3.

I'll keep this to a rename of those two fields plus the comments that name them. The doc comment on TurnNextPage, the inline note about the clamp, and the note in TurnPrePage should all use the new names, so the explanation still matches the code. mTotalPageCunt has the same spelling problem. It is a separate value with its own role, though: it bounds navigation and mirrors the total text, and a comment in the reset path refers to it. I'll leave it alone in this pass so the change stays focused on the page-position pair, and rename it in a follow-up.

This is safe to do in one file. Both fields are private, and their declarations carry no serialization attribute, so Unity probably has no serialized data keyed on these names in scenes or prefabs. Nothing outside the class can reach them by name. Every read and write sits in this class: the four section handlers, the two turn methods, and the four display branches. I have to catch every occurrence. A missed one would not compile, so the compiler is a useful backstop here. Even so, I'll search the file for any remaining "Cunt" apart from mTotalPageCunt before I'm done.

While reading the turn methods, I can see that the comments already describe how the previous-page value behaves at the ends of the range, though the TurnNextPage ones get it wrong: at the last page it ends up equal to the current page, not one past the end. A rename must not change any arithmetic, comparison or ordering in those methods. That includes setting the previous value before the clamp, so the end cases stay exactly as they are now. If that end behaviour needs fixing, it deserves its own change and its own test, not a change mixed into a rename.

A test should pin down that behaviour is unchanged. Open each section and check that the current-page text reads "1" and that the total text shows the section's total. Step forward through every page and confirm the page text and which textN child is active at each step. Do the same stepping backward. Also check that switching sections resets the current page to 1. Comparing those results before and after the rename is the real check that this is purely cosmetic.